The Tuk worker keeps a private "working" flag that it sets but never reads, and it calls Work(true) after taking input even though that call changes nothing visible. This unused state misleads readers about how the worker's animations are chosen. Remove it without changing behaviour.

Today Work(bool) stores its argument in isWork. It only acts when the worker is going idle and not making, in which case it sets the "idle" animation to loop on track 0. Nothing else in the class reads isWork, so the field is write-only. The Work(true) call in the take-input path, just after hasInput is set, therefore only updates that unused field before onTake is invoked. I'm dropping the field and that call, and rewording the comment on Work so it says the method plays idle when the worker is idle. I'm keeping the public Work signature, since outside callers probably still pass true or false.

I need to check that no other code relies on Work(true) doing something later. A test should pin down two things. Work(false) while not making still switches to looping idle. Taking input still sets hasInput and fires onTake with the product.